The tray icon has two small faults. Every time the context menu opens it is rebuilt, and the old menu items and a fresh bold font for "Open Obmeza" are left behind. The longer the app runs, the more handles pile up. Also, the update check remembers a download link even when no update is available. Clicking an unrelated balloon can then open the download page for no reason. The menu should stay lean over long sessions. A balloon click should lead to the download page only when an update was actually offered.

BuildMenu runs on every menu open. It calls menu.Items.Clear() and then adds new items, but Clear only detaches the old ToolStripItems and never disposes them. Each rebuild also creates a new bold Font from menu.Font for the "Open Obmeza" entry. So every open leaves undisposed items and a font object behind. My fix is to collect the current items into a list before clearing, then dispose each one after Clear. The bold font gets created once, lazily, and is kept in a field that every rebuild reuses. I could dispose the previous bold font on each rebuild instead, but one font per session is simpler and avoids a race with an item that still refers to it. One edge case: the cached font will not follow a later change to menu.Font. That seems acceptable for a tray menu, but it is worth remembering.

The update check sets updateUrl to the server's url, or to the site fallback, whether or not latest > AppVersion. The balloon click opens that URL whenever no undo is waiting. So after an ordinary "you're up to date" check, a click on some other balloon, for example one with nothing to undo, probably opens the download page. The fix sets updateUrl only when the newer-version branch applies and sets it to null otherwise. The click handler should then open nothing when the URL is null; I still need to confirm it checks for null. The same assignment exists in another update path, and it needs the identical guard so the two stay consistent.

Tests should pin down a few things. After a check where the server version is equal or older, updateUrl is null. A newer version with no url yields the fallback address. Repeated BuildMenu calls leave the previous items disposed and reuse a single bold font.